Dragging over the purchase tree window can throw a null reference when no drag image list exists, for example when a drag starts without one being set up. Dragging should still highlight and scroll to the target item, with or without a drag image.

In the drag-over handling of PurchaseTreeWindow, when the item under the mouse (oTVI) is non-null with a non-null Value, the code hides the drag image with oDragImageList.DragLeave(). It then calls EnsureVisible and sets the DROPHIGHLIGHT selection, and finally shows the image again with DragEnter at the mouse event's Position. The comment explains the hide-and-show: it keeps the image from being painted into the scrolled or redrawn tree. Both calls assume oDragImageList is set. If it is null, the handler throws before the highlight happens, so dragging breaks.

I'm guarding each call to oDragImageList with its own null check and leaving EnsureVisible and SelectItem unguarded, so highlighting and scrolling still run. The other route, returning early when there is no image list, would lose the highlight. The else branch and any other uses of oDragImageList in this class probably need the same look. A test should drag with a null image list and confirm that the target item is scrolled into view and drop-highlighted, with no exception.